The bank account verification calls (token generation, the older validation call and the V2 verification call) always go to the fixed UAT or live URLs built into the code. There is no way to point them at a different host, such as a mock service, a proxy or another environment, without rebuilding. I want an optional key data setting that, when filled in, replaces the scheme and host of these requests while keeping their paths unchanged. When the setting is empty, behaviour must stay exactly as it is today. This brings the bank verification calls in line with the WhatsApp Graph host override.

Today generateToken, callBankValidation and the V2 verification method each pick their URL with a ternary on isUAT, choosing between authorizeUAT_url/authorizeLive_url, validationUAT_url/validationLive_url, or VerificationV2_UAT_url/VerificationV2_Live_url. Those constants hold full absolute URLs, so the host is baked in and nothing lets a deployment redirect traffic. The WhatsApp code is getting a similar override through a key data lookup with a default, so I'll follow that pattern and read CASHFBNKVERIF_URL through ssFunctions.GetKeyData, the same call already used for Key_ClientId.

I don't want a separate setting per endpoint, and I don't want to duplicate the constants either. One small private static helper that takes the chosen URL avoids both. When the key is blank after Trim it returns the URL untouched. Otherwise it returns the configured base followed by new Uri(url).AbsolutePath. This keeps the UAT and live distinction in the path while letting one setting swap the host for all three calls. Wrapping each existing ternary is a one-word change at each call site.

Edge cases: AbsolutePath drops any query string. That is fine because callBankValidation appends "?bankAccount=...&ifsc=..." only after the helper runs, but I should check that none of the constants carries a query of its own. A trailing slash in the configured base would produce a double slash, so the setting should be documented as scheme plus host, with no trailing slash. Since the rewritten URL is what callBankValidation compares when it looks for an earlier logged call, changing the setting probably stops earlier log entries from matching. A test should pin down that a blank key leaves each URL identical, that a set key keeps the path and the appended query, and that the UAT and live paths stay distinct.